The form's source file starts with a long block of using directives for namespaces it no longer draws on, such as Bluetooth, USB, DB and model commands, DAL operations, events and the DTMCloudFlex interface. Some of these may not resolve in the current project, and they clutter the file. Only the imports the file really needs should remain, so that it builds cleanly.

The file imports PrivoZa.BtConnectionManager, the PrivoZa.Commands.* namespaces, PrivoZa.DAL.DbOperations and PrivoZa.DAL.ApiOperations, PrivoZa.Events, PrivoZa.LogicModels and DTMCloudFlex.Interface. The rest of this class probably uses only types from Entity, Entity.MaxData, Helpers, Presentation, ViewHelper and the System/WinForms namespaces. The likely cause is that these imports outlived code that was moved out, or they point at assemblies the project no longer references. Either way they are noise at best and a build break at worst. I keep the imports for Entity, Entity.MaxData, Helpers, Presentation, ViewHelper, System, System.Drawing, System.Linq, System.Windows and System.Windows.Forms as they are.

I strip each unused directive rather than adding stub namespaces or project references to keep them compiling. The risk is an extension method or attribute that only one of those namespaces brings in. So I still need to check the whole class body, and a full build is the real test. The same cleanup is probably needed in the sibling forms too.